The change-credentials control no longer builds against the updated shared libraries. The `AuthFactorType` members it uses (`PIN`, `BIO`, `ANY`, `ALL`) have been renamed. Bringing `Localization` into scope also makes `Resources` ambiguous. The control must compile again and keep the same lock-state behaviour for PIN-only, biometric-only, either-factor and both-factor applets.

Today the lock check switches on `_appletInfo.TalApplet.AuthFactorType` using the old member names. `PIN` maps to `userLocked`, `BIO` to `userBioLocked`, `ANY` to the OR of the two, and `ALL` to the AND. The session path builds `TokenLockState(session, AuthFactorType.PIN)` so that a locked PIN is caught before a login try is used up. The enum now names these `Pin`, `Bio`, `PinOrBio` and `PinAndBio`. I map them one to one and keep each branch body exactly as it is. `PinOrBio` must stay on the OR and `PinAndBio` on the AND, because swapping them would quietly change who is treated as locked. The switch has no default, so any other value still leaves `isLocked` false. I am not adding cases for values I cannot confirm.

The file imports `Aladdin.EMS.Client.UI.Localization` alongside other namespaces. More than one of them probably exposes a `Resources` type now. Rather than qualify every use, I add a `using` alias that pins `Resources` to the Localization one. Sibling files need the same alias, and `SessionManager`, `TokenStateMask` and `SelfEnrollTypes` need renames there too. A test should check `isLocked` for each of the four factor types with every combination of the two lock flags. It should also check that the pre-login PIN lock check still throws `E_EAP_CAPI_USER_PIN_IS_LOCKED`.